Deleting a recipient row from a form's table in a file that has just been opened does not reliably take that row out of the form's totals. Under Mono the grid deletes without raising an event, so the totals keep the deleted row. Clicking the new-row line also adds two rows instead of one. Deleting the selected rows should drop them from the data, recalculate the totals and leave the grid showing only the rows that remain.

Right now gridTable, unlike gridFields, lets the user add and delete rows directly. The only reaction to a deletion is the UserDeletedRow handler, which sets modified and runs Recalculate. Under Mono that event never fires on delete, so nothing recalculates and the totals still count the row. The grid's new-row line is also unreliable there. The cleanest fix is to stop relying on the grid's own editing. I will turn off AllowUserToAddRows and AllowUserToDeleteRows in NewGrid and drop the UserDeletedRow handler. Adding and deleting rows become commands in the データ menu, and deleting the rows selected in gridTable then runs the same recalculation. Before deleting or recalculating, the cell being edited has to be committed. Validate does nothing under Mono, so I am folding the two EndCurrentEdit calls in Recalculate into one EndEdit helper.

The case that matters is a file as it looks after opening, with its rows accepted. Deleting an accepted DataRow only marks it Deleted and leaves it in the Rows collection. A freshly added row is detached instead. Either way, the deleted row probably must not remain in Rows, and the calculation must not read it.

The test builds a FormMain and adds two GOTRAN1 rows, then calls AcceptChanges. It selects 報酬等の受給者別明細 in listForms, selects the second grid row and invokes the delete command by reflection. It then pins down three things. Exactly one row is left, and the totals GOTRAN_T_1_1_1 to GOTRAN_T_1_1_3 are 500000, 120000 and 380000. The grid shows one row, with no extra new-row line.